The fail-tip window test checks the free, gold and gem strategy labels only one at a time, so it still passes if they come out in the wrong order. The test should confirm that the three labels appear in sequence, free then gold then gem.

Right now the MissionTests case takes the text after "/Base/m_Camera/Panel-FailTipWindow" and runs three separate Assert.Contains calls. One looks for the free strategy "穿上连衣裙", one for the gold strategy "选择高级上衣", and one for the "[48B4D7]宝石攻略" label. Each call only proves that its label is somewhere in that text. A window that lists them out of order, or has another label between them, would still pass. I want one assertion that fixes the order and the adjacency: free, then gold, then the gem label, each on its own "  m_Label_Text:" line.

To do that I join the expected lines with "\n" and two-space indentation and match them as one block. The show output might contain "\r\n" on some platforms, so I strip "\r" from tips before matching. The match starts at "免费攻略" rather than at the colour prefix, so it ignores whatever comes before the first label on that line. I also add a short comment saying the free and gold strategies are shown while the gem strategy is still for sale. The PayTipWindow and world-map checks stay the same.